The TWI peripheral's setup code attaches read and write handlers to the individual bits of TWCR, TWSR and PRR using bare bit numbers such as 7, 6, 5 and 0. Checking each number against the datasheet bit names (TWINT, TWEA, TWSTA, TWS7, TWPS0, PRTWI and so on) takes effort, and a wrong number would quietly wire a handler to the wrong bit. The wiring should name each bit it refers to, so it can be read and reviewed against the datasheet directly. Simulated behaviour must stay exactly the same.

Right now the TWI initialisation wires TWCR bit by bit. The comment above it explains why: TWINT is write-one-to-clear and TWWC is read-only. Each call to registerBitReadHandler or registerBitWriteHandler gets a literal position. TWINT is 7, TWEA 6, TWSTA 5, TWSTO 4, TWWC 3 (read only), TWEN 2 and TWIE 0, and bit 1 is left alone. TWSR follows the same pattern: read-only status bits TWS7 to TWS3 at 7 down to 3, nothing at 2, and read/write prescaler bits TWPS1 and TWPS0 at 1 and 0. PRR's bit 7 goes to ReadPRTWI and WritePRTWI through the RegisterBitReadHandler1 and RegisterBitWriteHandler1 delegate types. The only link between a number and its meaning is the handler name on the same line, and a reviewer has to hold the datasheet layout in their head to confirm it.

That is a maintenance problem, not a behaviour bug. If one of these digits were wrong, nothing would fail loudly. A handler would just be attached to a neighbouring bit, and firmware under simulation would act strangely. Naming each bit position after its datasheet bit makes the intent obvious at the call site. Checking a line then means checking that the bit name matches the handler name.

The bit names probably already exist as integer constants in this class, because nothing else changes alongside this and the code still has to compile. Before relying on them I need to confirm each one: TWINT, TWEA, TWSTA, TWSTO, TWWC, TWEN, TWIE, TWS7 through TWS3, TWPS1, TWPS0 and PRTWI. Each should be an int, or at least convert implicitly to the parameter type of registerBitReadHandler and registerBitWriteHandler. If any of them were enum members, every call would need a cast, which would spoil the point. I also want to check that each constant's value matches the literal it replaces, especially PRTWI at 7. If a constant held a mask such as 0x80 instead of a bit index, substituting it would break the wiring. I could instead introduce a local enum or switch to masks, but the register API takes bit indices, and reusing the existing names keeps one source of truth.

Some edge cases need care. TWCR bit 1 and TWSR bit 2 have no handlers today, and they should stay that way, since no named bit belongs there. TWWC and the TWS bits get read handlers only, and I must not add write handlers while touching these lines. The byte-wide handlers for TWDR and TWAMR, including the 0xFE masks on TWAMR, are a different mechanism and stay as they are. So does the tickEvent subscription on the CPU clock.

Nothing outside these calls should need to change. The handler methods keep their signatures, and the register file API is untouched. If the constants are shared with other peripherals, for example PRTWI living alongside the other power-reduction bits, they might be worth a look for consistency. That would be separate work.

Since the behaviour is meant to be identical, a test should pin down the mapping rather than the refactor. After construction, it should set each TWCR and TWSR bit and confirm the matching handler observes it. Writing a one to TWCR bit 7 should reach WriteTWINT. Reading bit 3 should come from ReadTWWC. TWSR bits 7 to 3 should report the status code, and writes there should be ignored. Toggling PRR bit 7 should enable and disable the TWI. Such a test catches any constant whose value differs from the old literal.